The Bolid driver is wired as one process-wide client. A single factory and client are shared as singletons behind several interfaces, and a background worker drives them. That model assumes one server connection. It cannot work per device, and it has no durable memory of which platform records (persons, access levels, devices) match which records on the Bolid server. The driver should behave like the other device drivers: a controller per device context, with the platform-to-server links kept in the shared SQLite store. Uploads and later reads can then find the same records again.

Today the module registers `BolidFactory` once and exposes it as both `IServiceFactory` and `IUnitFactory`. It registers `BolidClient` once and exposes it as `IBolidClient`, `IObjectExplorer` and `IUpdatableDictionaries`, along with a singleton `DriverEventMediator` and a hosted `BolidWorker`. The comment says this is deliberate, so every interface resolves to the same instance. That shared state is the problem. A person or access-level provider has to work against the device in its own context (`orionApi.Context.DeviceId`), and it has to look up links it stored earlier. With one global client there is no place to scope a device and nothing persistent to hold the links.

I am dropping the singleton graph rather than bolting per-device maps onto `BolidClient`. The device-facing entry point becomes a scoped `IDeviceController` backed by `BolidDriver`. The factories, the API factory and the repository become transient, so they hold no shared state. Links live in a `BolidContext` registered through `CommonServices.AddDbContextFactory`, which puts them in the common SQLite file. Each caller creates its own context from the factory instead of sharing one DbContext across threads. The module method also becomes `ConfigureServices`, probably to match a renamed `IDiModule` contract. Every other `IDiModule` implementation still needs checking. So do the consumers of `IServiceFactory`, `IObjectExplorer`, `IUpdatableDictionaries` and the removed hosted worker, because their registrations disappear here.

The config gate on the "dralaria.drivers.bolid" / "dralaria.driver.bolid" section stays, and `BolidOptions` is still bound from "dralaria.driver.bolid". Tests should pin down four things. No services are added when neither section is present. `IDeviceController` resolves to distinct instances in separate scopes. `IUnitFactory` resolves to `BolidFactory`. A `BolidContext` factory is available from the container.